In AquAdvisor, when adding a species, the quantity box only catches an empty entry. If someone types something that isn't a whole number, like "1.5" or letters, the click fails with an error instead of a friendly message. Such input should be refused with the same error an empty quantity gets ("Error: You must specify the quantity of the selected species."), and nothing already selected should change.

Right now AquButtonAdd_Click only checks whether AquTextBoxQuantity.Text is the empty string. Past that check, it calls Convert.ToInt32 on the text in two places: once when the species is already selected and only AquNumSelected changes, and once when a new species goes into AquListItem[p]. For anything that isn't a plain integer, Convert.ToInt32 throws a FormatException, or an OverflowException for an out-of-range value. That happens after the checks have passed and only part of the handler has run. For a species that is already selected, the throw comes before the grid is rebuilt.

I plan to swap the empty check for int.TryParse into a new local, iQuantity, and then use that value in both assignments. An empty string fails TryParse too, so one check covers both cases, and I parse only once. I keep the existing message so the behaviour stays the same as for an empty box. Zero and negative numbers still parse and get through, as they do today. Limiting the range would be a separate decision. The test should enter "1.5" after a valid add and click Add. It should then check that the error text matches and that the existing row's quantity cell still shows 8.